The trigger handlers in the water speed controller name their parameter `collision2D`, but Unity passes a `Collider2D`, not a `Collision2D`. The name misleads readers. It should describe what it actually holds, matching the cleanup of misspelled names in the other object controllers, with no change in behaviour.

Today `OnTriggerEnter2D` and `OnTriggerExit2D` both take a `Collider2D` named `collision2D`. Each checks the tag for "Player" and fetches `PlayerModel`. Enter sets `MovementSpeed` to `SpeedInWater` and exit restores `originSpeed`. In sibling controllers `collision2D` really is a `Collision2D` from `OnCollisionEnter2D`, so reusing the name here suggests the wrong type and a different API. This is a naming fix in the same pass that corrects `DroppFood`, `breaked` and `addGravityWhileStaing`.

I'll rename the parameter to `collider2D` in both handlers and update every use inside them. Unity matches these messages by method name and signature, so renaming a parameter changes nothing at runtime. `collider2D` may shadow an inherited member of the same name, which could raise a compiler warning, so I'll check that after the build. A test only needs to confirm that entering and leaving the water still switches the player's speed.